The options dialog code is hard to read because its local variable names don't match what they hold. The sensitivity slider sits in a variable called `go`. The three toggle objects are named `musook`, `soundook` and `voiceook`, and two of them point at different settings than their names suggest. A comment even has to warn readers about the mismatch. The toggle and progress handlers also pass a needless empty array to `Reset`. I'd like the names to say what each thing is, without changing any behaviour, so the next person editing the options screen doesn't wire the wrong switch.

Right now the `ak_OptionState` setup fetches the `UISlider` under "option_sensitivity/progress" into a local called `go`, which reads like a GameObject. The drag-finished delegate turns its value into an int. In the refresh code, `soundook` holds "option_notification" and is fed `setting_notify`, and `voiceook` holds "option_sound" and is fed `setting_sound`. Those names are misleading, which is why the comment explaining the mismatch exists at all. `musook` is simply unclear. None of this is a bug, but the next edit could easily mix up notify and sound.

I'll rename by role rather than by shortening: `slider`, `musicSwitch`, `notifySwitch` and `soundSwitch`. Each local then matches both the child object it finds and the setting it is given. The comment can drop its "field names differ" warning. I'll keep the short note that option_notification drives notify and option_sound drives sound, because the prefab child names themselves still don't line up perfectly with the setting names. I won't rename the prefab children. That would touch scene assets and go beyond a readability cleanup.

Swapping `this.Reset(new object[0])` for `this.Reset()` in `OnToggle` and `OnProgress` relies on `Reset` taking a `params object[]` argument. With that signature, an empty call passes an empty array and behaves the same. I should confirm the overload set before changing it, because a parameterless `Reset` overload elsewhere in the hierarchy would bind differently. The delegate captures the renamed `slider` by closure exactly as it captured `go`. The truncating conversion `(int)((slider.value * 10000f) / 100f)` stays as it is, and so does its comment.

This is a pure rename, so nothing else should need to change: every use is local to this class. There's nothing new to test. A quick manual check is enough. Each toggle should still reflect its own setting, the notify toggle should flip `setting_notify` rather than `setting_sound`, and dragging the slider should still store the value 0 to 100, truncated.